On the form that works out sample weight, mix volume and add-ins, several caption labels (the volume/weight, sample, volume and add-ins captions, plus the mix volume label) do not reliably get their own text and layout from the form's resources. Their resource entries seem to clash with other entries that share the same one-letter keys. Separately, the mix volume line looks up the add-ins volume under a hard-coded key that can drift from the key the data is stored under. Each label should show its proper localized caption and layout, and the add-ins volume should appear next to the mix volume without a failed lookup.

The designer code applies resources to each caption label using the same short key it assigns as the control's Name: "E", "F", "G", "H", "I", "J", "K" and "L". ComponentResourceManager.ApplyResources takes that string as a prefix and pulls properties like Text, Location and Size stored under it. One-letter prefixes are very easy to collide with other entries in the same resource set, and these labels probably pick up the wrong values for that reason. The result would be wrong captions or a broken layout in some languages.

I want the resource prefix to stop depending on the control name. I will give each of these labels its own prefix: the same letter with a trailing underscore, so "E" becomes "E_" and so on. I will leave each Name exactly as it is, so any code that looks a control up by name keeps working. I prefer this to renaming the controls. Changing the Name could quietly break lookups elsewhere, while changing only the resource prefix touches the lookup key and nothing else.

This only works if the resource files change with it. ApplyResources does nothing when it finds no entries under a prefix, so if I leave any entries behind, the label keeps its default text rather than throwing. The entries for these eight labels need to move to the new underscored prefixes in the neutral resource file and in every localized one. I still need to check which localized resource files exist for this form, and whether anything else already uses an underscored key that would collide again.

In the code that fills in the results, mixVolumeLabel appends the add-ins volume from data, indexed with the literal "AddInsVol". I will instead take the key from baa.bgt.aQk(). Its name is unclear, but it is probably the same source the code that populates data uses for this entry. With one shared source, a renamed or localized key can no longer leave this indexer throwing on a missing entry. I should confirm that the writer of data really uses the same helper; otherwise I would only be moving the mismatch somewhere else. The rest of the label, the mix volume scaled by the selected volume unit, and the max overrun text stay as they are.

A test should open the form under the neutral culture and at least one localized culture. It should check that each of the eight labels shows the caption text from its resource entry, not an empty or default one. It should also run the calculation that sets mixVolumeLabel and check that the text contains the add-ins volume value after the opening parenthesis, with no KeyNotFoundException. A last check should confirm that volumeWeightCaptionLabel1 through addInsCaptionLabel3 still carry their original Name values.